The game's player-prefs wrapper still carries the old TALTANOR name while the rest of the project is moving to a single new name. Every caller, including the bear spawner's grid-change counter, should use the renamed wrapper, so the old name can go and stored values keep working.

Right now `CheckSpawnBear` builds a per-save key from "totalGridChanges" plus `SaveContainer.getCurrentSaveId()`. It increments that key through `TALTANORPlayerPrefs` and logs the new count. The same wrapper is called from the tutorial, journal, IAP, nudger, menu and character-select code. Once the wrapper is renamed, none of those callers compile until they point at the new class.

I could leave a thin forwarding class under the old name. I'd rather not, because it keeps two names for one store and invites drift, so I'm switching every call site directly. The key string and the logic stay exactly as they are. That way existing per-save counters should still be read, assuming the renamed wrapper maps keys the same way, which still needs a look. A test should check that each call increments the counter for the current save id only and that a different save id starts from 0. The new save round-trip tests should also still pass.